When a current read or an ADC data read fails, the error reported to the caller can come back as success. A later ESD state refresh or a recovery step can overwrite the real failure. Callers then act on bad or missing data as if the read worked. Read failures need to reach the caller reliably, and the ESD state still needs to be refreshed every time.

In iRead_current, the read loop can end with iError set to a failure. Right after the loop, iError is unconditionally reassigned from iGet_ESD_state(), so a successful ESD query wipes out the read failure. iError is also declared without an initial value. I am initializing it to ERR_NONE so the merge logic has a defined starting point on every path. I still want iGet_ESD_state() called unconditionally because the ESD state has to stay current even after a bad read. Its result goes into a separate variable and is kept only when no earlier error exists. Skipping the ESD call on failure would be simpler, but it would leave the state stale.

The same pattern shows up twice in the ADC read error handling. The recovery sequence is the WrZeroCalib send followed by iSet_adc_norm_op_mode(). Its results are assigned back into iError, so a successful recovery turns the original read error into ERR_NONE. I'll stop assigning those results and keep the recovery itself, including the conditional mode reset and the 100 ms sleep. A test should make the ADC read fail while the ESD query and the recovery succeed, then check that iRead_current and the ADC read path return the read error. It should also check that when the read succeeds but the ESD query fails, iRead_current returns the ESD error. The callers of these functions probably need a look to see whether they relied on the old masking.